The scripts that build and manage the colour swatches are full of casts that do nothing. Examples are "as GameObject" after GameObject.Find, "as GameObject" or "(GameObject)" around Instantiate, and "(Button)" or "(DragManager)" in front of GetComponent calls that already return those types. The IDE and compiler flag them as redundant, and they make readers wonder whether some conversion is happening. I want these scripts, the background manager and the tutorial that spawns the same prefabs, cleaned up so that the code states only what it needs. Behaviour must stay exactly the same.

The background manager finds and configures eight side colours by name, "Color_0" plus an index, in several places. These include the initial setup, the help-icon setup, hiding and showing their Images, and toggling between drag mode and click mode. Each lookup is written as GameObject.Find(...) as GameObject, even though Find already returns a GameObject. The drag and click toggles do the same thing with components: they write (DragManager) c.GetComponent<DragManager>() and (Button) c.GetComponent<Button>(). The generic GetComponent already returns the requested type, so those casts are identity conversions too. When the manager spawns the big or medium colour prefab, depending on whether prefabSize is 200, it wraps Instantiate in "as GameObject". The tutorial script does the same spawn with a "(GameObject)" cast.

The casts exist because the code was written for the older object-returning Instantiate. With the generic overload, Instantiate returns the same type as its argument. bColorPrefab and mColorPrefab are probably declared as GameObject, and I still need to check that in both scripts. If they are, dropping the cast still gives a GameObject and the assignments to color and clone still compile. If either field turns out to be a plain Object, I would change the field type rather than keep the cast.

I am choosing plain removal over the other forms the code already uses. Turning "as" into a direct cast, or the other way round, would still leave an identity conversion and keep the warning. Caching the eight lookups in an array would touch the logic and change when Find runs, which is outside the scope of a no-behaviour-change tidy-up. Removing the casts keeps every call, every loop bound and every enable or disable exactly as it is.

The one edge case is a missing or inactive colour object. The comment notes that Find only returns active objects, and that a missing one makes the next line throw. "as GameObject" on a null reference still yields null, so nothing about that failure changes. It still surfaces at the next GetComponent call. This cleanup does not add or remove any null handling. The same applies to the component lookups: if a DragManager or Button is missing, the result is still null and the following enabled assignment still fails as it does now.

The tutorial's Instantiate calls need the same edit so the two scripts stay consistent. There is no new logic to unit-test, so what matters is that the project compiles without the redundant-cast warnings and that play mode behaves the same. The prefab chosen when prefabSize is 200 should still be the one spawned. The eight side colours should still get their colours or help sprites and their size. Opening the help panel should still enable the Buttons and disable dragging, and closing it should still reverse that.